When the device sends a two-byte error reply, such as a status byte followed by 00, the reader should return that device code instead of failing. Commands like enabling the beeper and entering stop mode need to report the real device error to callers.

When a command comes back OK but the first response byte is nonzero, the code treats it as an error reply. If the length is 2 or 4 and the second byte is zero, it builds the code from response[2] and response[3]. That works for a four-byte reply like {0x01,0x00,0x12,0x34}, which gives 0x1234. A two-byte reply passes the same length check, though, so reading index 2 and 3 goes past the end of the array. Such replies probably throw instead of returning a code.

I will read the last two bytes, response.Length - 2 and response.Length - 1. For four bytes this is still indices 2 and 3, so those results stay the same. For {0x05,0x00} it gives 0x0500. A separate length-2 branch would also work, but one expression keeps the many copies of this check alike. Each copy must change, and the comment should gain the two-byte example. The test should pin 0x0500 from controlBeeperEnable and 0x0600 from enterStopMode, alongside the existing four-byte cases.